The existing test only covers the ordinary PE folder, where the ledger ends up linked with type Facx. Nothing checks folders produced by GestionPE, which carry a pe.ini with the "Generated automatically by GestionPE" header. In such a folder, the invoice list must be linked to its ledger as Saxx, keeping the code from the .ecx file. Without a test, a regression could silently link these folders with the wrong type.

The neighbouring test runs CresusPEProcessor.Synchro on a PE folder and reads back the exchange entries of pe-2024.cre through ExchangeFile_API.ReadExchange. It expects one link, (EcxType.Facx, 4242). As far as I can tell from these tests, GestionPE folders are told apart by a pe.ini whose first line says "// Generated automatically by GestionPE". In that case the .ecx next to the ledger is an invoice list, not an invoicing file, so the link should come out as Saxx. I don't want to assume the processor's branching. I still need to confirm where the GestionPE marker is read. The test should pin the observable result either way.

I build the fixture the same way as the existing test, in a fresh temp directory. It holds the pe.ini with the GestionPE header and a pe-2024.cre containing Marker followed by a FileDescription with a new File id. It also holds a .crp with the 2024 date range, a .crx with a DocumentId, and "pe (01-01-2024 ~ 31-12-2024).ecx". That last file is written in Latin1 and has #FILE, #EXCHANGE with code 4242, #UNIQUE and #END lines. Using the same code 4242 as the other test makes the only difference the expected type. A wrong type then fails clearly on the tuple comparison.

The test asserts exactly one link with Assert.Single, which also catches duplicate entries. It compares (EcxType, Code) against (Saxx, 4242). The ordinary-folder test stays as is, so both branches are covered side by side. If the run shows Facx, the processor itself needs fixing, not the test.